Several test classes that print reports each carry their own copy of the code that finds the last open ReportViewer among the shell's MDI children and reaches into its private "mReportManager" field to get the report document. Some hold it as a private Documento() function, and others inline it into a helper or into a test body. If the viewer's internals or its type name change, every copy has to be found and fixed. I want one shared way for tests to get the document a viewer shows, so they keep checking selection formulas and formula fields exactly as they do today.

Today this test class defines a private shared Documento(). It takes ShellSession.Shell.MdiChildren, picks the last form whose type name is "ReportViewer", reads its "mReportManager" field through Ayudas.Campo(Of Object), and returns that object's ReportSource through CallByName with CallType.Get. The tests then read RecordSelectionFormula, DataDefinition.FormulaFields(...).Text and Subreports(...) late-bound from the result. The same lookup appears in other test classes, sometimes inside a helper like Seleccion() or the functions that print and then return the document.

Ayudas is already the shared helper module these tests lean on for Abrir, Imprimir, Informe, Campo and Cerrar, so the natural home is a public Documento() there. It should keep the same semantics: the last matching MDI child, not the first, because a test can leave earlier viewers open. It should return Object, so the late-bound accesses in the callers compile as before. I keep the name Documento so the call sites only gain the Ayudas. prefix. A base test class would also work, but the classes don't share one, and the helper module already exists.

In this file I drop the private function and qualify the three call sites. Its summary comment stays where it is, above the first test's comment. The same sweep covers the other classes, including BodegaMaestrosTests' Seleccion(), which shrinks to returning Ayudas.Documento().RecordSelectionFormula. The shared helper also needs Ayudas to import System.Windows.Forms, or to qualify Form, which I still need to check. No new test is needed: the existing asserts on "({LSTMNTOOT.IDOT} =  410001)", the "in [ 410001]" form and the FechaDesde formula already pin down that the shared helper returns the same document the old copies did.